If the configured minimum load for the default task is below about 1 % of the one-second window (under 10 ms), processing the default task fails with a divide-by-zero. It should instead rest as it would at the smallest load the resource can express.

When a `DefaultTask` finishes, its rest time is computed as duration × (`Resource.fullCycFakt` − `Resource.usedFakt`) / `Resource.usedFakt`, and then raised to at least `MinFreeTick`. `usedFakt` is probably an integer share of the window derived from `MinLdTm`. A small enough `MinLdTm`, such as 5000 (0.5 %), probably truncates that share to zero, so the division throws.

I will guard the divisor with `Math.Max(Resource.usedFakt, 1u)`. That treats a zero load as the smallest unit and keeps the numerator unchanged. I could instead round `usedFakt` up where it is derived, or reject small `MinLdTm` values, but where and how `usedFakt` is derived still needs a look. The guard at the division is local and cannot alter nonzero cases. The existing `MinFreeTick` floor still applies afterwards. Multiplying by the full factor is more prone to overflow with long durations, which is worth a look.

A test should set `MinLdTm` to 5000, run a default task that sleeps briefly, and check two things. Processing must not throw, and `periodRemain` must be between 99 and 100 times the measured duration. That range assumes `fullCycFakt` is probably 100. The test must reset `MinLdTm` to 0 in a finally block so other tests are not affected.